Across the Windows task controls, calls that add buttons to toolbars or browsers carry explicit casts: to Button, or to TemplateFormControl in both short and fully qualified forms. These casts are noise and hide the real types. The calls should read plainly, and behavior should stay the same.

In the calendar control, `_saveButton` and `_eligibilityStatusLabel` are cast to Button before they go to `AddButton`. The patients control does the same with `_save`. Elsewhere, `_browser` is cast to TemplateFormControl, once by its fully qualified name, just to reach `AddButton`. The casts probably date from when these fields or `AddButton` were typed differently. If the fields are already Button or a subclass, and `_browser` already exposes `AddButton`, the casts add nothing.

I'll drop the casts and leave the arguments as they are, rather than adding helper overloads or changing field types. One edge case needs a check: with several `AddButton` overloads, removing a cast could pick a different one. I need to confirm that `_eligibilityStatusLabel`'s declared type resolves to the same overload. I also need to confirm that `_browser`'s declared type actually has an accessible `AddButton`. The build is the main test. A quick look should confirm the save, eligibility, reset-password and print buttons still appear and work.